When a step names a geoprocessing tool in a toolbox and that tool is not in the configuration, the validation error does not reliably say which tool is missing. Probably the tool's display name is empty for a tool that was never configured, so the message does not identify it. The message should name the tool as the step records it, for example "Geoprocessing tool 'Dissolve_management' does not exist in toolbox 'Analysis Tools'". Then authors can see which item to fix.

In StepInfo's GP item check, when no configured tool matches and the item has a toolbox, the error message is built from sGPItemDoesNotExist2 with gp.msDisplayName and gp.msToolbox. msDisplayName is probably filled from configuration, so for a tool that is not configured it is likely blank or not what the step wrote. The branch without a toolbox uses gp.msName instead. I plan to pass gp.ToString in place of msDisplayName. I expect ToString to give a readable name that falls back to the tool name, but I still need to check that. Switching to msName would also work. ToString, though, keeps one place that decides how a GP item is shown.

To pin this down, I am extending ValidatesAStepAgainstTheConfiguration with a second arcmapgpitem, Analysis Tools;Dissolve_management, which is not configured. Buffer is still found. The expected order of validation types becomes warningNoDescription, errLayers, errCommand, errGPItem, errEditTask. That order shows the GP error comes before the edit task error. I will also assert the exact text of ValidationItems(3). The same round of work fixes other behaviour: the Layers setter now goes through DataFrame so the target layer's data frame keeps up, and the target layer editor no longer takes its own expand for a click. Those changes get their own tests in LayerEditorTests.